The request setup dialog has fallen out of step with the packet viewer and exerciser data classes it uses. It refers to viewer modes, display types, request type values and page identifiers that are now named differently, and it assigns the length field width with the wrong type, so the dialog needs to build again against the current libraries. Two real bugs should also go. Saved behavior viewer layouts carry junk bytes after the XML. Following a request's memory resource does not open the memory page. The dialog should keep clean layouts and go to the right page.

The request setup dialog builds two packet viewers, one for requests and one for behaviors, and both use PacketViewerMode.Fixed. When a behavior field is edited, it reads the field text with DisplayTypes.Bin, strips the spaces and parses the result in base 2. When it shows metadata for a selected line, it checks the request against PCIE_REQUEST_TYPE.TLP. It sets nvtb_length.SignificantBits from the length of the binary string of showMaxLengthValue(). The comment gives the example that a maximum of 1024 gives 11 bits. For SI memory and data memory resources, it calls getFriendInformation with TEST_PAGE.REQUEST_SETUP.

These names no longer match what the shared libraries offer. The completion setup dialog is being moved over to PacketViewerMode.ExerciserMode and DisplayTypes.Binary in the same way. The request type enum is now REQUEST_TYPE with REQUEST_TYPE_TLP. The new pages identify themselves with TEST_PAGE_ values such as TEST_PAGE_GENERAL and TEST_PAGE_VC_MAPPING. I rename each reference to its current equivalent so the logic stays as it is. SignificantBits now seems to take a uint, and string length is an int, so I add an explicit cast. The length is never negative, so the cast can't go wrong.

The page ID passed to getFriendInformation is more than a rename. The payload is { 1, the internal address, the response length }. That describes a place in memory, and it sits inside the cases for SiMemory and DataMemory. Sending it to the request setup page sends the user back to the page they are already on. TEST_PAGE_MEMORY is where this request belongs. I still need to check how getFriendInformation handles that page ID, to be sure it expects this three-element array in this order.

The storage bug sits next to a comment that already describes it. MemoryStream.GetBuffer returns the whole internal buffer, which is usually larger than what xd.Save wrote. ASCII-decoding all of it adds NUL characters after the closing tag, and storeAnalyzerConfiguration stores them. That string can fail or behave oddly when it is loaded back as XML. I limit the decode to ms.Length. I choose this over ToArray because it avoids a second copy and matches the fix going into the completion dialog. Both the SI_BEHAVIOR_PACKETVIEWER and BLOCK_BEHAVIOR_PACKETVIEWER paths need it. The cast to int is fine for layouts of this size. I keep the ASCII encoding. I assume the XML writer produces plain ASCII here, but it is worth checking that the document's declared encoding does not make Save emit a byte-order mark or non-ASCII bytes.

Other things need a look. Other dialogs in the project may still use Fixed, Bin or REQUEST_SETUP, and any other GetBuffer decode likely has the same trailing-byte problem. The old analyzer configuration saved with trailing NULs may already sit in setup files. Loading should tolerate it, but I won't add special handling in this dialog.

Tests should check the following. The stored behavior viewer string for both the SI and block paths ends at the closing tag and parses again without error. Editing a binary behavior field still gives the same value after the base-2 parse. A TLP request still shows the metadata panel. The length field's width is 11 bits when the maximum is 1024. Following the memory link for an SI memory or data memory resource opens the memory page at the request's internal address.